The serialization code for the TagParse language is cluttered with casts and parentheses that do nothing. The model root and the diagram are cast to ModelElement before calling GetDomainClass or the root read/write methods, a member access is wrapped in extra parentheses, and a MemoryStream is cast to IDisposable only to dispose it. This noise makes the save and load paths harder to read, and one comment even explains a cast that isn't needed. I'd like these spots tidied. Saving and loading models and diagrams must behave exactly as before, including picking the serializer of a subclass's exact class.

In the load path for the model, the code looks up a serializer by the root's own domain class id. It writes this as GetSerializer((modelRoot.GetDomainClass()).Id), asserts that the result is not null, and then calls ReadRootElement with (ModelElement)modelRoot. The save path for the model does the same with WriteRootElement. The diagram save and load paths cast diagram to ModelElement both to reach GetDomainClass and to pass it to the serializer. Near the end of the file, a MemoryStream is disposed in a finally block through ((IDisposable)memoryStream).Dispose().

Every one of these is an upcast or a grouping that changes nothing. modelRoot is probably typed as TagParse and diagram as a diagram class, and both derive from ModelElement. So GetDomainClass can be reached directly, and the argument converts implicitly where a ModelElement is expected. MemoryStream exposes a public Dispose, so the interface cast is pointless too. The extra parentheses around modelRoot.GetDomainClass() only obscure an ordinary member access. My plan is to drop the casts and the extra parentheses and leave the logic alone.

Before I remove them, I need to confirm that no cast quietly selects behaviour. One risk is GetDomainClass being hidden with new on TagParse or the diagram class. In that case, calling it through the derived type would bind to a different method than calling it through ModelElement, and the serializer lookup could change. The other risk is overload resolution. If DomainClassXmlSerializer, or the class returned by Directory.GetSerializer, has ReadRootElement or WriteRootElement overloads that take a more specific parameter type, removing the cast could pick a different overload. I still need to check both before relying on them. If either turns out to exist, the cast carries meaning and should stay. Disposing a MemoryStream directly ends up in the same Dispose either way, so that one carries no such risk.

I could instead just hide the warnings with suppressions or add an explanatory comment, but that would keep the noise the task asks to remove. Rewriting the lookups into a shared helper would also reduce repetition, but that goes beyond a no-op tidy-up and would make the edit harder to review. I'll keep each call site as it is, only simpler.

One comment in the diagram save path says the cast to ModelElement is what reaches GetDomainClass. That will be false once the cast is gone, so I'll reword it the same way as the model-root comment: the serializer is chosen by the diagram's own class id, so a subclass is written with its own serializer. The Debug.Assert messages call GetDomainClass().Name the same way, so they get the same treatment. Otherwise the asserts, the null check before writing and the finally block keep their structure.

Tests should pin down that behaviour is unchanged. A round trip that saves a model and its diagram and loads them back should produce equal content. A model whose root or diagram is a subclass with extra properties should still be written and read by that subclass's serializer. Calling the load paths with a null schemaResolver should still work. Serializing to a string, which uses the disposed MemoryStream, should return the same XML as before, including when decoding fails partway and the finally block runs.